Comments in the test suite open with tracker references such as "Issue 41, job 5:" or "Issue 69:". The tracker numbers tell later readers nothing about the behaviour under test. The comments should describe only that behaviour, so each test stands on its own description.

In this test class, a comment above a memoised-evaluation test starts with "Issue 41, job 5:". Another, above DeletingAFolderRemovesALinkInItButNotTheFilesItLinksTo, starts with "Issue 69:". The rest of each comment already says what is being checked: a cache entry cut off by a thread abort is evaluated again, and deleting a folder removes a link in it but not the linked folder's files. The prefix is just a pointer into a tracker that readers of the code may not have. So I drop the prefix and capitalise the sentence that follows. The other wording and line breaks stay as they are, and the code is not touched.

The same prefixes appear in other test files, with issue numbers 50, 65, 67 and 69, so I apply the same edit there. I should search the test project for any other "Issue NN" comment prefixes and strip them too. Nothing here changes behaviour, so no test pins anything down. The suite only needs to still build and pass.